The reflex matrix print code no longer builds, because the curves it gets from the reflex and stimulus matrices no longer match what the display mode update expects. It should build again and show the reflex graphs exactly as before, including the Y axis chosen by probe tone.

When a cell has a last data line, this code takes `ProbeToneFrequency` from it and calls `ChangeGraphDisplayMode`. That call passes the cell's graph control and the reflex and stimulus curves from `GetCurve(ro, co)`. The graph work in this change set probably makes `GetCurve` return a more general curve type than `ZenveNo.IaGraph.LineCurve`, so the call stops matching the parameters of `ChangeGraphDisplayMode`. Right after the call, the code sets `.Color` on the same curve. That still compiles, so `Color` must exist on whatever type `GetCurve` now returns.

I could widen `ChangeGraphDisplayMode` to take the base type. It probably relies on line-curve members, though, so the smallest fix is an explicit cast to `LineCurve` at this one call. The reflex and stimulus matrices should only ever hold line curves, but if one ever holds something else, the cast throws instead of failing quietly. A test should print a reflex matrix with mixed probe tones. It should check that each cell's Y range and units follow its own last data line, that cells without one keep their previous axes, and that the ear colour is still applied.